The surface height calculation has no test showing how it blends the four corner heights at a given u and v. I want one that pins down bilinear blending and the order of the corners, so later edits to the surface interpolation code cannot quietly change the result.

Nearby code for curve parameters and edge interpolation is being reworked. That includes ClosestParameterTo, CurvCalculater, and the switch to Normalized and Length as properties. Nothing I know of checks the height blend used by surface shapes. I will test the instance method SurfaceCalculater.Calculate(double[] heights, u, v), and I still need to confirm that it exists in that form and builds. I expect the corners to run counterclockwise: corner 0 at (0,0), corner 1 at (1,0), corner 2 at (1,1) and corner 3 at (0,1).

I will use one case with unequal corner heights 0, 10, 20, 40 at u 0.25 and v 0.5. The weights are 0.375, 0.125, 0.125 and 0.375, which gives 18.75. Choosing u = v = 0.5 would make every weight a quarter and hide any mistake in corner order. With these values, swapping u and v gives 11.25 instead, so that error is caught too. I will compare to 9 decimal places and put a comment above the test that works out the expected value.